Test setup code keeps doing the same thing by hand: it reads the server's Settings.json, parses it, changes one value and writes the whole file back. That repetition sits in several lifecycle tests and in the test harness itself. Changing a single setting should take one short call. Separately, the icon test works out the repository root with a long chain of relative directory hops. It should use the harness's own notion of the root instead.

Today ServerProcess exposes a public WriteSettings(JsonObject) that just creates the settings directory and writes the JSON. Every caller that wants one value changed has to read SettingsPath, parse it with JsonNode.Parse, AsObject, assign, and write. LookInstalled does this for UpdateUrl, and the lifecycle tests do it for UpdatesEnabled and ServiceUrl. I'll add a public SetSetting(name, JsonNode value) that does that read-modify-write and make WriteSettings private. No remaining caller needs to replace the whole object, and hiding it keeps tests from overwriting settings by accident. JsonNode has implicit conversions from bool and string, so callers can pass false or an interpolated URL directly. SetSetting assumes Settings.json already exists. That holds in these setup callbacks because they read it today, but it's worth keeping in mind.

In the test file, the Icon helper climbs five levels up from AppContext.BaseDirectory to find 003_LanretorDeviceLinkServer. ServerProcess already has a Root property that computes the repository root. I'll make it public and use it there, so the path logic lives in one place. Then the three call sites collapse to one-liners. The existing tests cover the behaviour: the disabled-updates case still reports isUpdatePending as false, and the blocked-port case still fails to start and shows the danger icon.